A required parameter that is left blank, such as an ID of only whitespace or a missing PASSWORD on create_session, should be rejected up front. The error should name the offending field, and it should come before the step makes any call to the CRM server. That way the user sees exactly which setting to fix, rather than an obscure server or connection failure.

The step settings come from binder getters. The connection settings are built in Utilities.GetServer from getters like RServer, RUsername and RPassword, and that code says the required getters throw before any server call. I want a test that pins this down for two cases. The first is a delete_entity step whose ID is a single space. A blank value like that should count as missing, not as a value that gets sent to the server as an id. The second is a create_session step that gives SERVER and USERNAME but leaves out PASSWORD.

Each case should throw MissingRequiredParameterException, and the message should contain the field's name ("ID" and "PASSWORD"). Checking only the exception type would not prove the user is told which field to fix. The test belongs beside the existing runner tests and uses the same Read and runner.Run path. I still need to confirm that the R-prefixed getters treat whitespace as empty and not only as absent.